This file carries a long list of using directives for PhotoApp namespaces, many of which it probably no longer draws on or which may not resolve in this project. The project should build cleanly with only the imports the file actually needs, so that build errors and noise stay down.

The file sits in namespace PhotoApp and imports many other namespaces: PhotoApp.Hard.DataHandle, PhotoApp.Hard, PhotoApp.V3_X64_Uwp.Models, the Sql and Sql.Data namespaces, Enums, Handler, Interfaces, Models.Utility, Printer, StackFlowPhoneTwo and Utility. The code I am touching probably uses only the API models, the System namespaces, System.Text.Json with its Serialization, and PhotoApp.Tool. The other imports likely point at namespaces that are absent from this build or that would bring in ambiguous names. Sibling files are getting the same trim, so this looks like a project-wide import cleanup.

I will keep PhotoApp.V3_X64_Uwp.ModelsServer.ApiModels, PhotoApp.Tool and the System imports, and drop the rest. I am removing imports rather than adding stub namespaces, because stubs would only hide the dependency. The risk is that some type here still resolves only through a dropped namespace, such as an enum or a helper. I still need to check that by building. The test to rely on is a clean compile with behaviour unchanged.